In SolarMapTag, the loop that skips hover and click handling while another mission label has a window open names its loop variable `s`. That single letter makes the check hard to read. Please rename it to something descriptive, with no change in behaviour.

The loop walks AllSolar, cast to IEnumerable, as SolarMissionLabel items. It skips the label attached to this transform, which it fetches through GetComponent(typeof(SolarMissionLabel)). If any other label has ShowEnterEncounter, ShowDestionationWindow, ShowInfoWindow or ShowLoadingProgress set, it returns early. The only problem is that the loop variable `s` says nothing about what it holds, which makes a multi-condition check harder to scan. Renaming it to `label` fixes that.

The rename is local to the foreach, so nothing outside this block has to change. Before settling on `label`, I still need to confirm no field or local called `label` is in scope in this method, so there is no shadowing or clash. I could also cache the GetComponent result outside the loop, or correct the ShowDestionationWindow spelling. I am leaving both alone: the first changes more than the stated goal, and the second is a member on another class. No behaviour changes, so a check that hover is suppressed while another label's window is open should still pass unchanged.